The daily decoration bonus dialog has fallen out of step with the shared dialog API that the other dialogs use. It reads the current language from a source the others no longer use, draws its background panel without passing an explicit center-tile region, and plays a click sound under a name the others have dropped. It should use the same locale source, panel drawing and click sound as its sibling dialogs.

Right now this dialog reads the language through DialogBase.Localization.code to decide how far to nudge the "day N" label, and the nudge differs for English and for other languages. It also calls DrawWindowCenter with only the rect and the four 8-pixel margins. The OK handler plays SoundType.BUTTON_CLICK_POSITIVE. The sibling dialogs are moving to different calls. The fortune wheel and profile dialogs pass new Rect(8, 8, 16, 16) as the source region for the center tile, and they play SoundType.onClick or onPress. The profile dialog already takes its strings through Initializer.Localize, so the current language probably lives on Initializer as well. I will switch the locale check to Initializer.locale and keep the offset values the same. I will pass the same 8, 8, 16, 16 center region so this panel renders like the others. I will use onClick for the positive OK button, as the fortune wheel and collection dialogs do for plain button presses.

I am not adding an optional default for the tile region inside DrawWindowCenter. The other dialogs pass it explicitly, so I will do the same here. I still need to check that Initializer.locale returns the same "en" code format, or the English branch will stop matching. A test should show that English and non-English layouts keep their offsets for day 2 and day 6, and that clicking OK still grants the money and gold rewards.